In the node packet parser, the parsed node is copied into a redundant second variable, `node2`, partway through. Later fields are set on that alias, and the alias is what gets returned. This is confusing to read. Clean it up so the method builds and returns one node, with the same parsing results as today.

Right now the method fills `node.Name` and `node.LongName` and then assigns `node` to `node2`. It sets `Ports` on `node2` when the packet is at least 174 bytes, and `MAC` when it is at least 207 bytes, and then returns `node2`. If the node type is a class, both names point to the same object, so the alias adds nothing. Probably it is a class. If it were a struct, the copy would still end up holding every field set so far. Either way, writing to `node` directly and returning `node` gives the same result. The extra name only makes a reader wonder whether a copy is intended. I should still confirm the type's declaration.

Behaviour stays the same in every case. A short packet returns a node with no `Ports`. A packet between 174 and 206 bytes gets `Ports` but no `MAC`. The catch path is untouched. A test should check these three packet lengths and confirm that `Ports` is read as big-endian from bytes 172–173 and `MAC` is six colon-separated hex pairs starting at offset 201. Elsewhere, a call to `RGBtoHSV` is being shortened to use its unqualified class name, which is the same kind of tidying.